Selecting an authorized device in the device settings should open its details view with working block, update and remove actions. Today those three actions do not reliably reach the details view, so managing a device from there probably fails or errors.

When a device is selected, the view model resolves AuthorizedDeviceDetailsViewModel through _serviceLocator.RootResolutionContext.Resolve, passing an anonymous object. Its property names act as the constructor argument names: claims (falling back to an empty PrivenexClaim array when _claims is null), authorizeDevice, block, update and remove. Matching is by name, and the details view model's constructor probably calls those parameters blockDevice, updateDevice and removeDevice. If so, the three local callbacks never bind, and the container either throws or supplies something else. I still need to confirm the exact parameter names.

My fix is to keep the locals and name the anonymous properties blockDevice = block, updateDevice = update and removeDevice = remove. I could match by type with ExplicitConstructorArgument, but the three callbacks probably share a type, and type matching could not tell them apart. Renaming the constructor parameters instead could break other callers. A test should resolve the details view and check that each action calls the matching callback, and that claims is empty rather than null.